The options page that loads exit-code and warning-value settings into the numeric fields is full of explicit Decimal casts on values that convert to decimal on their own: the Int32 exit-code bounds and the Int64 warning bounds. The same kind of redundant cast appears elsewhere in the plugins too. The noise makes the loading code harder to read and hints at a lossy or risky conversion where none exists. The code should read plainly, while every stored value, including the extreme Int32 and Int64 bounds, still loads into its field exactly as it does today.

When the settings load, each NumericUpDown gets its Minimum and Maximum first and then its Value. Every one of those assignments wraps an Int32 or Int64 in an explicit (Decimal) cast. C# already converts both int and long to decimal implicitly, and does so exactly. The existing comment notes that decimal holds every Int64 exactly, so the casts add nothing. They only make a reader stop and wonder whether something is being truncated. I keep the existing order of ranges before Value, because the comment explains that NumericUpDown throws when Value falls outside Minimum..Maximum.

I drop the casts and leave the order and the comments alone, rather than adding a helper that sets range and value together. A helper would change the shape of the code for what is purely a readability fix. The same reasoning covers the related spots. There is an (Int64) widening around the Between call on the exit code and its bounds, and there are (int) casts on TimeoutSec, CheckCount and CheckDelayMs feeding NumericUpDown.Value. I also fold a temporary Encoding variable into its single use. These are probably all widening or no-op conversions, but I should confirm each source type. If any of them were something like double, the cast would be doing real work, and removing it should make the compiler refuse, so a clean build is the first check.

Behaviour should not change at all. A test should pin down round-tripping at the edges. InactiveMinExitCode and InactiveMaxExitCode at Int32.MinValue and Int32.MaxValue should load without throwing and keep their values. The same goes for the warning bounds at Int64.MinValue and Int64.MaxValue. The inactive-by-exit-code check should still treat both bounds inclusively, just as before.